The room test suite checks blasts and damage, but nothing covers what happens when a player gets a kill. A regression in kill counting, team scores, the kill-streak popups, the death match win condition, the gun game rank-up text, or the YouVsBots bot loop would go unnoticed. I want room tests that play out kills in team death match, death match, gun game and YouVsBots. They should assert the player's kill count, the account stats, the on-screen texts and scores, and the end-of-round screen, so these flows stay correct as the code changes.

The existing tests in this class open a room with `Room(...)`, sometimes pass a lambda that sets up the menu, drive time with `s.Run("wait ...")`, and read the UI through `s.Screen`, which seems to be a flattened list of "path: text" entries. The last test spawns a blast at the player and checks that `currentHp` stays at 100. Nothing in the class sends a kill. That is the gap: the scoring side of `RoomMultiplayerMenu` and the account side behind `Authentication.instance.MyAccount` run with no test at all.

I need a way to fake a remote player reporting that the local player killed him. The game probably sends this through the `PlayerKilled` RPC on the menu's photonView, with the victim's team name and the killer. So I'll add a small static helper, `KilledByMe(victimTeam)`, that sends that RPC to `PhotonTargets.All` with `PhotonNetwork.player` as the killer. I prefer this to spawning a second player and shooting him, because it exercises the real network entry point without the cost of building a full fight. The drawback is that the tests depend on the RPC's parameter order. That order still needs to be checked against the RPC's actual signature.

For TDM, one kill of a "Team 2" victim should set the player's "Kills" custom property to 1 and the account's `kills` to 1. It should also show 1 on `Canvas/TimeAndScoresTDM/TeamAScore` and pop up "First Blood!". For DM, I set `maxKills = 3` through the setup lambda. After two kills, `roundEnded` must still be false and the popup should read "Double Kill!". After the third, the win screen should say the player's NickName followed by " won!". In DM every player is on "Team 1", so the victim team I send there is "Team 1". That is an edge case worth pinning: the kill must still count even when the victim shares the killer's team string. For GunGame, one kill should show "Rank up!" on `Canvas/Hud/RankUp` and set the account level to 1. After another two seconds the text should be gone, which pins the timeout on hiding it.

The YouVsBots test is the broadest. With `maxAi = 2`, half a second in there should be two bots. One of them should close more than 2 units on the player over one second, which checks that the bots actually hunt. I then fire five `VehicleBullet` instances with `doDamage` set, placed 3 units behind the bot on z, and wait between shots. After that the bot should be destroyed. Team1Score and the player's Kills should each be 1. The upgrade points should read "+$ 1180", which by my arithmetic is 180 from four hits of 20 plus the kill's 100, and likely a starting balance I still need to confirm. The popup should say "First Blood!". I set experience to 95 beforehand so the kill's 20 experience goes past the 100 needed at level 1. That should bring both `MyAccount.level` and the "level" player property to 2 and show the rank-up text. Finally, a short wait later the bot count should be back to 2, pinning the respawn.

Timing is the fragile part. Each assert follows a short wait so the RPCs and property updates can land. The bullet loop waits between shots so each hit resolves before the next, and the bullet's spawn offset has to actually line up with the bot's path. No production code changes. If any of these numbers turn out different in the game's real config, I fix the assertion, not the game, unless the behaviour is clearly wrong.